Bulk-editing cases through the change-info dialog applies the priority but does not carry the other fields. When several cases are selected, a new case name and comments entered in the dialog should be saved to every selected case. Untouched fields should keep each case's own value.

Today the test opens OnChangeAPInfo for cases 2 and 4, sets EBPriority to LOW, and saves with OnCaseChangeAPInfoSave. It checks only that Priority becomes LOW on both. I want the same multi-case save to apply EBCaseName and hcComments to CaseName and Comments on each selected case. The save handler probably only maps the priority field today, so it needs to write the other two as well. It should not overwrite a case's name or comments when the user left those inputs alone.

The test should pin both sides. After the priority-only save, each case must still have its own name ("Junk cars in yard" and "Barking dog"), which shows untouched fields are preserved. A second save that sets a name and comments must then give both cases "Street sweep" and the same comment. Priority must stay LOW from the first save. Shared fixture data probably changes too, so other tests' expected values (the ebState label, the header now showing ebAddress) need adjusting, and the two-primary-sites test now sets Parcel on case 2 itself.